Several names in the debug user control don't match what they do. The handler that clears the debug panel is a generic designer name, and the communication label's handler is called a double-click handler although it runs on MouseUp. Rename them to say what they do, with no change in behavior.

Right now the handler that empties stackPanelDebug is called Label_MouseLeftButtonDown_1. That is the default name the designer gives, and it says nothing about which label calls it. The communication label's handler is called lbComunicacao_MouseDoubleClick, yet its own summary says the label wires it to MouseUp, so it runs every time a click is released. A reader who trusts the name expects a double-click. The same cleanup is happening elsewhere: a sibling control gets lblRemover_MouseLeftButtonDown, and the controller's 1a10/8s names become 1a9/6s. So I'll name each handler after its control and its real event: lblLimpar_MouseLeftButtonDown and lbComunicacao_MouseUp.

I won't touch the method bodies. The clearing logic and the path building that appends the file name to the application directory stay exactly as they are. I considered rewiring the label to a real MouseDoubleClick event so it matches the old name. I'm not doing that, because it would change how users trigger the action. The event attributes in the markup still need a look: they must point to the new method names, or the build breaks. I should also confirm the clear label's x:Name is probably lblLimpar. A quick manual check should confirm two things: the clear label still empties the panel, and releasing a click on the communication label still runs its handler.